The XML loader for this query model object passes its child-collection identifiers through `ServiceStudio.Model.Collections`. Sibling model classes already take their collection indices straight from the `BridaNia` collection index. The goal is to make query parameters, records, conditions, order items and arguments load from the same source. Loading behaviour and order must stay the same, so that saved modules still round-trip.

Each child collection in the load routine is guarded by `loader.ShouldLoad` on its collection metadata. The index is then handed to `loader.LoadChildren` through the `ServiceStudio.Model.Collections` names. The comment says this order matches `SaveChildren`, so I keep the five blocks in the same sequence: QueryParameters, QueryRecords, QueryConditions, QueryOrderItems, Arguments. The other model files build their `CollectionMetadata` from `BridaNia.Model.Implementation.CollectionIndex` directly. This one file still goes through a different type for the same values, which is inconsistent.

I will reference `global::BridaNia.Model.Implementation.CollectionIndex.*` for each call. The `global::` prefix matters: this code sits inside `namespace ServiceStudio.Model`, and a plain `BridaNia...` could probably bind to a nested or alias name. Importing a using alias is the other option, but a neighbouring file drops the `NRAction` alias and qualifies `IJSONDeserializeNode` explicitly with `global::`. I still need to check that each member exists on `CollectionIndex` with a matching value, since the `ShouldLoad` metadata must agree with the index. A test should load a saved query that has all five collections and confirm each comes back populated, in order, and that a save–load round-trip is unchanged.